LocalizeTests sets the private serialized fields of its components through a helper that lives in SettingsTests, an unrelated test class. The localization tests should not depend on the settings tests for this. The helper belongs with the shared scene-setup code, so any test can use it.

Right now SettingsTests.Inspector uses reflection to set an instance field by name, public or non-public, the way the scene file would set a private [SerializeField]. LocalizeTests calls it in two places. One is the tk2dSpriteController factory, which deactivates the GameObject, sets mSpriteNameJP and mSpriteNameEN, then restores the active state. The other is the LocalizeImage banner setup, which sets mSpriteJP and mSpriteEN. Setting fields is scene plumbing, not a settings concern, so I'm putting it on MatchScene as Set, next to the other scene-building helpers, and deleting Inspector along with SettingsTests' now-unused System.Reflection import.

I'm keeping the behaviour the same. The binding flags stay Instance, NonPublic and Public. The lookup stays on the runtime type, so a private field declared on a base class still won't be found, just as before. I'm not widening that here. Any other callers of SettingsTests.Inspector in the project probably need switching to MatchScene.Set too, and I still need to check for them. No new test is needed. The existing localization tests, which check that the JP and EN sprites are picked up, should keep passing unchanged.